In the HTML export, the last attachment in a mail's attachment list shows up with a path separator in front of its name, like "\notes.txt". The other attachments don't have it. The last one should show its plain file name, the same as the mail does, so the list looks consistent.

The attachment loop in HtmlWriter2 builds each link in strAllAttachment. For every attachment except the last, the visible text is FileName. For the entry where j == attachmentCount - 1, the text is Path.DirectorySeparatorChar + Path.GetFileName(NativeWindowsPath). That is the stray separator. It also reads the name from the saved path, not from the attachment, so if SaveAllAttachmentsToDestFolder renames the file on disk (probably to avoid a clash), the last entry could show a different name from the others. The fix is to use FileName for the last link too, just like the else branch, and keep the href pointing at NativeWindowsPath.

I could simply trim the leading separator, but that would still show the on-disk name. Using FileName makes both branches match except for the trailing comma. The existing HTML export test should use a multipart mail with one attachment, notes.txt. Because it is the only attachment, it is also the last one. The test should assert that the page contains "<u>notes.txt</u>" and still keeps the plain body's line breaks.